The hash helper in the common namespace returns wrong results. The string-hash method returns the array's type name instead of a hex string. The final hash value is not the complemented running value. The folded hash code does not reflect the hash bytes. I want a proper hex digest, a correctly finalized hash, and a meaningful integer hash code, because callers compare these values.

Right now GetStringHash calls ToString() on the byte array from ComputeHash. That yields the type name, the same for every input, so any string comparison is meaningless. I'll format the bytes with BitConverter.ToString and strip the dashes to get a plain hex string. HashFinal computes 0 ^ this.hash, which is just the hash itself. For a CRC-style finalization it should be the bitwise complement, so I'll use ~this.hash. I keep the existing Array.Reverse so the most significant byte still comes first.

FoldHashCode XORs every byte into one byte, then does arithmetic mixing in the length. The result has very little range and isn't tied to the actual value. Instead I'll accumulate into an int by shifting left eight bits and OR-ing each byte. For a four-byte hash this rebuilds the big-endian value. For longer inputs only the last four bytes survive, which is acceptable here.

Tests should check three things. A known string gives the expected uppercase hex digest. Different inputs give different strings. FoldHashCode of the final bytes equals the complemented hash. Callers that stored the old string output probably need a look.